The command handlers that enable or disable Start, Pause and Stop compute their boolean result through redundant conditional forms such as "cond ? false : true" and "cond ? true : false". This is noisy, is flagged by code analysis, and makes the enabling logic harder to read. The enabling behaviour should stay exactly the same, but be written as plain boolean expressions.

CanStart sets e.CanExecute through a ternary that returns false when any of three conditions holds. Those conditions are that the selected SpeakData has blank text, that SpeechPart.hasSpeak is set, or that the ComboBox in column 3 of the selected row has empty text. Otherwise it returns true. CanPause and CanStop use "SpeechPart.hasSpeak ? true : false". These forms are just a negation and an identity, so I can write them as !(a || b || c) and as hasSpeak directly. I prefer the plain negation of the OR group over a De Morgan expansion into an AND of negated terms. Keeping the original grouping makes the intent easy to compare, and the null-conditional chain in the ComboBox lookup stays as it is.

One thing needs care. In the current code the ternary has lower precedence than ||, so the whole OR chain is the condition. My parentheses must enclose all three terms, not only the last one. The same pattern appears in other places: EditWindow's CanStart and the add/select predicates that compare Items.Count < 1000 and SelectedIndex > -1. I'll simplify those in the same way. A test should pin down that Start is enabled only when there is text, a voice is chosen and nothing is speaking, and that Pause and Stop follow hasSpeak.